The main menu shows only "Loading..." until audio has loaded, which probably hides everything else on that screen, including the way into Options. Players should reach the rest of the menu during loading, with the Play button simply held back. The Options screen should also say when the Android store reports billing support, so the store's status is visible.

In OnGUI's main-menu branch there is an early `else if(!mainScript.audioLoaded)` that draws a single "Loading..." label at h/2 and skips the final `else` block. That block holds the Play button and probably the other menu buttons, Options among them. So while audio is loading, those buttons never get drawn. I'll drop the early branch and put the audioLoaded check inside the `else` instead. The label replaces only the Play button, at the same h/2-40 spot, and everything after it in the block still draws. Starting a new game stays gated on audioLoaded, because Play cannot be clicked until loading finishes.

On the Options screen, below the Sound toggle at h/2+40, I'll add a "Store: billing supported" label. It shows only when androidBillingSupported is true. I still need to check how that field gets set from the billing-supported event. A test should raise billing-supported, click Options, and assert the text is shown. The example driver's android/ios commands should also run a frame afterwards, so the GUI reflects the event.